When OpenBridge fails, either because the *ESE? check fails or because a timeout or short reply throws, the port is closed and set to null, but bridgeOpen can stay true from an earlier success. Troubleshoot and Calibrate then trust a port that no longer exists. Separately, the calibration query sends a malformed command with a stray "?". Both should be fixed so the bridge state and the commands are reliable.

At present OpenBridge has two failure paths. One is the early break after the *ESE? check, and the other is the catch block. Each closes serialPort and sets it to null, but neither touches bridgeOpen. The catch comment even says bridgeOpen keeps its earlier value. So after a successful open followed by a failed re-open, bridgeOpen is still true and serialPort is null. The guards in Troubleshoot and Calibrate check only bridgeOpen, so the next call probably throws a NullReferenceException on serialPort.Write. I could add null checks at every use site. Clearing bridgeOpen at the point where the port is dropped keeps a single invariant instead: the flag is true only while a live port exists. That also matches the field's documentation, which I am updating to say a failed OpenBridge clears it.

The calibrate path writes "*CAL?0?\n". The trailing "?" looks wrong for the instrument's syntax, so I am changing it to "*CAL?0\n". The reply handling still looks at only the first character. A test should open the bridge, force a failing re-open through a timeout and through the *ESE? rejection, then confirm that Calibrate and Troubleshoot refuse cleanly. Another test should check the exact calibration string that is sent.